When the legacy-mode switch is passed, it can appear anywhere in the command line, yet legacy project creation still takes the CPU, rack, profile and language from the first four raw positions. If the switch comes first, the values shift and the wrong project is created. Legacy mode should ignore the switch wherever it is placed.

Right now isLegacyModeEnabled is set by searching the whole arguments array for ForceLegacyMethodSwitch, ignoring case. RunLegacy, however, is still handed arguments[0] through arguments[3] directly. The existing comment even admits the mismatch. If someone puts the switch before or among the four values, it gets passed as the CPU or another field, and the real fourth value is dropped. The same holds on the IsWelderaElectronics path whenever the switch is present.

I'll filter the switch out of the arguments, using the same OrdinalIgnoreCase comparison as the Contains check, and index into the filtered array. That keeps detection and extraction consistent. The alternative, requiring the switch to come last, would push the burden onto callers. Arguments given without the switch come through unchanged, and createProject.Run still gets the full array. Fewer than four remaining values will still fail on indexing, as before. A test should place the switch first, in the middle and last, in mixed case, and check that RunLegacy gets the same four values each time.